Several projects' exports have to be bundled into one archive. Today the zip helper can't do that: it can't take a whole folder tree with its subfolders, can't choose the compression level or the archive name, and can't write the archive into the folder being zipped.

The existing helpers in this class return a zip path and can read a zip back as bytes for feedback pictures. None of them handles the multi-project export case, where 028 writes each project's export into its own subfolder and the whole tree has to go out as one file. Using FastZip.CreateZip with recursion set to true and a null filter covers every file in every subfolder.

The awkward case is when zipDir is the directory being zipped, or lies inside it. If the archive were written straight there, FastZip would probably pick up its own half-written output. So I build the archive at a GUID-named path in the temp folder first, then copy it over to zipDir, overwriting any earlier file, and delete the temp file. The level is clamped to 0–9 before the cast to the Deflater level. Trailing slashes are trimmed from the paths, and zipDir is created if it is missing. A test should check that nested files come out with their relative paths and that a zip placed inside the source folder does not contain itself. Callers in the export code still need to be wired up.